The diary save tests detect their modal dialogs by counting every open form in the application. If any other window is open at the time, such as a leftover dialog from an earlier test or a form another part of the suite created, they pick the wrong window or wait for a count that never comes back to one. The tests should find exactly the dialog their own click opened and wait for that dialog to close, so that they pass or fail on their own and do not depend on what else happens to be open.

Right now ClickSafe does three things. It posts a PerformClick on btnWriteMain through form.BeginInvoke, waits until Application.OpenForms.Count is above one, and then returns the first open form that is not form. Both tests later wait for the count to go back to exactly one. That rests on the idea that the main form is the only other window. Any stray form breaks it: the count is already above one before the click, the "first other form" is not the new dialog, and "== 1" never becomes true, so the wait times out. The PumpRun helper's Open has a similar weakness, since it takes the last entry of OpenForms as the new dialog.

Rather than keeping a second copy here, I will use one shared Ui.Open(Control owner, Action click). It records the forms that are open before the click, posts the click with BeginInvoke so the modal loop doesn't block the test, and waits up to 60 seconds for a visible form that was not in that earlier set. PumpRun.Open then just calls it, and the PDF preview test calls Ui.Open directly. ClickSafe resolves the button on the UI thread and hands its PerformClick to Ui.Open. The closing waits change to the dialog's own Visible state: !window.Visible after the save dialog's button is pressed, and !box.Visible after the message box is closed. They no longer compare a global count. The firmware test gets the same before-snapshot treatment for its MessageBoxForm lookup.

A hanging UI thread should fail a test, not freeze it. So Ui.Run stops calling Invoke when it is off the UI thread. It uses BeginInvoke and polls for up to 60 seconds, asserting "the UI thread does not answer" if that time runs out, and it runs the work directly when no invoke is needed. The tests should still check the saved file contents and the Settings.Default.Diary value, and that nothing is written when no device is connected.